The mould lookup in the DAL and several sibling helper lookups still use the old SQL helper class. Their OK checks are also inconsistent: some test `Enum_OKTag.Yes`, others `Enum_OKTag.isOK`. They need to run on the shared connection class and recognise the selection dialog's confirm tag so that picking a row actually fills the model.

Today the mould lookup builds a `ClsSqlHelper` and calls `RunProcReturn(ss, "h_v_K3_Mould")`. It fills the help dialog and then checks `f.OKTag == ClsPub.Enum_OKTag.Yes` before copying the current row's columns into the `ClsGy_Base_Model`. The new `frmHlpInfo_View` sets `OKTag` to `Enum_OKTag.OK_Tag` on confirm and to `Cancel` otherwise. The shared base class also calls `ClsCN.RunProcReturn`. So this lookup has to move to `ClsCN`, and its check has to compare against `OK_Tag`. Otherwise a confirmed choice would be treated as cancelled and nothing would be copied, probably everywhere `Yes`/`isOK` are still referenced.

I keep the call shape the same, so the SQL string and the view name are unchanged. The existing null/empty guard stays in place. I could rewrite this lookup onto the base `RefreshView`, but that reads only `HItemID` through `GetInfoByID`. This lookup reads HNumber, HName, HModel and HDesignLife straight from grid columns, so I do a minimal swap.

The other lookups get the same two edits. Any remaining `ClsSqlHelper` users still need a look. A test should confirm the dialog returns a row and populates the model, and that cancelling leaves it untouched.